When paginated asset sync removes a measure or a meter from the target instance, only the first input tied to it is also removed. Any other inputs with the same MeasureId or MeterId stay behind as orphans, and they never get queued for deletion. All inputs that belong to a removed measure or meter should be dropped and collected for deletion, so no stale input data is left.

Today the loops over measureToDel and meterToDel remove each item from TargetInstance.Measures or TargetInstance.Meters. They then look up one input with FirstOrDefault on MeasureInputs or MeterInputs, add it to inputToDel and remove it from the list. A measure or meter can have several inputs. Any input after the first keeps pointing at an id that no longer exists and is never deleted. The comments above the loops even describe this first-only behaviour, so they have to change too. The fix is to collect every matching input with Where and delete each one. A single removal would not do it.

I materialise the matches with ToList before looping. The loop removes from the same MeasureInputs and MeterInputs collections, and iterating a lazy query while changing its source would throw. As before, these collections are not null-checked at this point and have to be non-null whenever something is removed; I leave that as it is. A removed item with no inputs just yields an empty list. Tests should cover a measure and a meter that each have two or more inputs. After sync, all of those inputs should be gone from the target and present in inputToDel. Inputs of measures and meters that are kept should stay untouched.